The message window has two typing faults. A closing tag with no open tag before it, such as "あ</b>い", makes SetText never return and the game hangs. When a full window scrolls up, the new last line does not type from its first letter. Both must behave correctly.

In AliText's tag scan, when end is start + 1 (a closing tag), the only thing that moves pos past the tag is the assignment inside the check that rich still has entries. If nothing is open, rich is empty, pos never moves, and the loop finds the same tag again without end. I will move the assignment of pos to start + 1 out of that check. The stack is then popped only when it has an entry, but the scan always moves forward. A stray tag should then stay in the text as it was written, not be dropped.

In the scroll branch, the last line's main and ruby text are cleared, but m_drawCount is set to m_mainText.Length - 1. That looks like a line count and not a letter count, so the new line probably starts several letters in. Resetting it to 0 fits the cleared line and the reset m_timer. Tests should check two things. First, a fourth line "三四" appears as "三" before "三四". Second, SetText("あ</b>い") returns within a time limit (run on a separate thread so a hang cannot freeze the test) and ends as "あ</b>い".